When a band filter hides the record that was selected in the decodes grid, the grid can still have a current row. The callsign stays in the status bar, so actions like "add callsign worked before" still act on a record the user can no longer see. The selection, the status and those actions should follow only what the filter shows.

After a filter is applied, the refresh code calls SelectRow when the selected record is still among the shown rows. Otherwise it only calls ClearSelection. That clears the highlight but leaves CurrentCell in place, so SelectedRecord() can still return a row, and Status2 is never updated here. I also set CurrentCell to null in that branch and then set Status2 from SelectedRecord()?.Callsign, falling back to empty. That way the status always matches what is selected. SelectRow also picks the first visible column in display order through GetFirstColumn. I change it to order the visible columns by DisplayIndex, so a reordered grid lands on the leftmost column the user actually sees.

The test selects the last 20m record on its Snr cell and filters to 20m. It checks that the same record stays current and that Status2 shows its callsign. It then filters to 40m and checks that CurrentCell is null, Status2 is empty, btnAddCallsignB4 reports "Select a row first", and WorkedB4Calls stays empty.